The command definition files disagree on how an option's input control type is written. Some use long compound names such as CheckBox_YesNoSwitch, TextBox_AlphaNum and ComboBox_DropDown_ValueSwitches. The capture image command already uses plain CheckBox and TextBox. The transport server query and the other command files should all use one consistent set of plain control kinds (check box, text box, combo box). Then a new command file can copy any existing one without guessing which spelling is current. Each option should still render and behave as it does now.

In this module every option sets InputControlType from InputControlTypeStruct. The /progress, /verbose and /show:config options use CheckBox_YesNoSwitch, and /server: uses TextBox_AlphaNum. The suffixes add nothing per item. A check box here always just emits its switch, and /show:config carries its value inside the switch text. The text box behaviour is already set by AutoQuote and ConcatenateTextValueToPrevText. Meanwhile the capture image module writes InputControlTypeStruct.CheckBox and TextBox. So the same idea has two spellings, and that is the inconsistency I want gone.

I'm moving every module to one enumeration of plain kinds: CheckBox, TextBox, ComboBox. I'll call it InputControlTypeEnum, since that is what it is. I could instead keep the compound members and make the capture module match them. But the suffixes describe behaviour that the other properties already decide, so the plain kinds are the cleaner common ground. I'll keep the mapping one-to-one. Every CheckBox_YesNoSwitch becomes CheckBox, TextBox_AlphaNum becomes TextBox, and ComboBox_DropDown_ValueSwitches becomes ComboBox. Nothing else on the items changes: SharedValuesGroupIndex 65/66/67, the fixed SyntaxPosition of 2 and 3, background colours and IsRequired all stay as they are.

The same replacement has to land in the server query, all-images query, initialize server and capture image modules, plus probably any other command module. Wherever the control type is read to build the form, I still need to check that it handles the new values the same way. A good test builds each command's item list and confirms each control type maps to the same rendered control as before. It should also confirm the generated command line is unchanged: /show:config emits only its switch, and /server: is quoted and joined to its switch.